The two cached shader fields in BulbShader are called shader1 and shader2. Those names say nothing about which shader is for a lit bulb and which is for an unlit one, so the lazy-loading getters are easy to misread and easy to swap by mistake. Readers should be able to tell the lit and unlit shader apart from the field names alone, with no change in behaviour.

BulbShader keeps two private Shader fields, shader1 and shader2, each filled lazily by its own property getter. One getter looks up "Self-Illumin/Diffuse" and the other looks up "Diffuse". Because Shader.Find gives back null when the shader is not available, each getter retries the lookup on later reads until it succeeds. The only clue to which field holds the glowing shader is the string inside the getter, and nothing in the numbered names hints at that. I am renaming them onShader for the self-illuminated one and offShader for the plain diffuse one, to match the lit and unlit bulb states.

The fields are private, so only the getters inside this class need updating. I keep the null checks and lookup strings exactly as they are, which also keeps the retry-on-null behaviour. The public property names stay as they are, so nothing outside the class has to change. A test only needs to confirm that each property still returns the shader from the same lookup string as before.